Graphic tab controls are tagged and looked up with the ControlType value _NormalControl. That value only works because it happens to equal GraphicTab numerically. Graphic tabs should be identified explicitly as GraphicTab everywhere, so the code reads correctly and does not break if the enum values change.

GraphicTabControl's constructor passes ControlType._NormalControl to its base. A comment there says this works only because _NormalControl shares the value 3 with GraphicTab. Every consumer mirrors that choice. In this file, the tab-by-name and tab-by-hash-code lookups ask GetControlFromTagName and GetControlFromHashCode for _NormalControl and then cast straight to GraphicTabControl. Elsewhere, the refresh switch and the page-change handler compare against _NormalControl too. It all works, but it is wrong in spirit and fragile: if the enum ever separates those two values, or another class really uses _NormalControl, the hard casts could throw.

I'll make GraphicTab the one name used throughout. That means the constructor, both lookups here, the switch case, and the GetControlType check all change together, and the explanatory comments go away. Changing only the constructor would leave the lookups filtering on the old name, so the fix has to cover every use. It is probably worth checking for any other _NormalControl uses that mean a graphic tab. A test should confirm that a GraphicTabControl reports GraphicTab and that both lookups still find it and return the expected tab.